A small cleanup of the math helpers used from Simpl+. The DbToLinear summary misspells "feedback", and LinearToDB declares db with a throwaway float.MinValue value that is overwritten at once. Both make the code harder to read. Behaviour must stay exactly the same.

The doc comment on DbToLinear has a typo, "feedabck", which I just correct. In LinearToDB, db is declared as a double set to float.MinValue. The method then builds a four-byte array from lsb, byte3, byte2 and msb and reads a float from it with BitConverter.ToSingle. After that it assigns 20*Math.Log10(linear) to db. Nothing reads db in between, so the float.MinValue start is a dead store. It hints at a fallback value that never applies, which misleads a reader. I'll declare db where the log result is computed and drop the placeholder.

The rounding step, Math.Round(Math.Abs(db) * 10), and the cast to ushort stay as they are. So every input gives the same result as before, including the edge cases where linear is zero or negative and Log10 returns infinity or NaN. Nothing else in the file needs to change. A test would compare LinearToDB outputs for a few byte patterns before and after.